Printing PDFs under Mono on Linux does not work properly. Pages come out wrong or not at all, and page orientation cannot be chosen per job. The user should be able to pick automatic, portrait or landscape orientation. Automatic should follow the first page of the document.

Two smaller faults also need fixing. On printers whose horizontal and vertical resolutions differ, the user's vertical margin offset is wrong. A watermark with opacity below 100 is drawn at its original image size instead of the scaled size that fully opaque watermarks use.

Printing should give the same result on Mono as it does on Windows.

Right now `PrintPage` passes `e.PageSettings.PrintableArea.Width` and `Height` straight into `DrawPage`, and into `MakeRectangleF` for the watermark area. Under Mono that rectangle comes back empty. Everything then fits or scales against zero-sized dimensions, and nothing sensible lands on the paper. I want to work out a printable rectangle once at the top of `PrintPage`. If `PrintableArea.IsEmpty`, I use a rectangle at the origin sized to `PaperSize.Width` by `PaperSize.Height`, and otherwise the real printable area. That one value then goes to both `DrawPage` and `MakeRectangleF`, so page and watermark cannot disagree.

I could patch this deeper inside `DrawPage`, but its signature takes plain width and height values, and this is the only place that reads them from the page settings. Fixing it at the entry point keeps the layout math unchanged. The paper size is given in portrait terms. The `Landscape` flag is still passed alongside, so the existing code that honours orientation should swap width and height as it already does for a real printable area; I need to confirm that.

While reading the layout math I found that `marginY` is computed with `dpiX`. On printers with equal horizontal and vertical resolution this does no harm. On printers where the two differ, the top/bottom offset comes out wrong, so it must use `dpiY`.

In the watermark path, when `watermark.Opacity < 100`, the transparent image is made from `watermark.Image` instead of the already `scaled` image. A semi-transparent watermark therefore ignores scaling. Passing `scaled` fixes this, and disposing the transparent copy after drawing stays as it is.

Orientation needs a small public three-value mode (Auto, Portrait, Landscape) that the paper-size resolver can consume. Mono appears to keep one orientation for the whole job, so on Unix the resolver has to set the job orientation up front. In Auto mode it compares the paper's aspect with the first selected page's aspect. Separately, disposing the printer `Graphics` at the end of the job breaks Mono's CUPS output, so that disposal should run only on Windows.

Tests should cover four things. An empty `PrintableArea` should fall back to the paper dimensions in both portrait and landscape. With unequal `DpiX` and `DpiY`, the vertical margin offset should scale by `DpiY`. A watermark below full opacity should be drawn at the scaled size. In Auto mode, a landscape first page on portrait paper should switch the job to landscape.